The helpers that load report data by report name, `Relatorio.getSource` and `Relatorio.getSourceTable`, have no tests. They derive a stored procedure from the template name, call it with the given keys, and return the result; the overload that takes several names builds one DataSet. A regression here would only show up when a real report runs. I want tests against the test SQL Server covering: the single and multiple-name forms, the data reaching a rendered report, and the error for a missing procedure. The generic test template should also get a name that fits this convention.

Today every test in this class builds its report from "relTeste.frx" and feeds it data by hand, either from `Movimentos()` or from a DataSet built inline. Nothing exercises the path where `Relatorio` gets its own data through `getSource`/`getSourceTable`. The error case points to the convention: a missing report should produce a message mentioning "pr_Inexistente". So the procedure name probably comes from the file name by dropping the "rel" prefix and the ".frx" extension and adding "pr_". Under that rule, "relTeste.frx" would map to a procedure named after "Teste", which describes nothing. That is why the template becomes "relMovimento.frx", so it can map to a procedure that returns movimentos.

Renaming the template in every existing test is the simple route. It keeps one shared template instead of adding a second one just for the database test. The new test can then fetch data by name and render it through the same template the other tests already check, such as the "Item: Papel A4" line and the date and currency formatting. The template file on disk has to be renamed to match. I still need to confirm that the test project copies it to output under the new name, and that the "relSemMovimento.frx" fallback still works when the items table is empty.

The new test starts with `SqlServerTeste.Iniciar()`. I assume that creates or seeds a database with the procedures for "Movimento" and "MovimentoItem" filtered by `nr_ano`; I still need to check what it actually seeds. With `nr_ano` 2020, the test pins down several things. The single-name `getSource` returns creditors in a fixed order, "João da Silva" then "Maria Souza". `getSourceTable` returns two rows. The multiple-name overload merges both procedures into one DataSet that `RegistrarDados` accepts. The rendered output contains "João da Silva  1.234,50  31/12/2020" and "Item: Papel A4". The item check relies on the items table being named so the template's item band binds to it, which I also need to verify.

The key filter is the edge case most worth checking. The assertion that "Toner" does not appear only means something if the seed data includes a Toner item from another year. That would prove `nr_ano` actually reaches the item procedure, not just the first one. For the failure path, I expect `getSourceTable` on a nonexistent report to throw a plain `Exception`, not a raw SqlException, with the derived procedure name in the message, so the test uses `Assert.Throws<Exception>`, which needs the exact type. The ordering check uses LINQ over `Rows.Cast<DataRow>()`, so the file needs `System.Linq`, which may already be imported.

I keep all of this in one fact rather than several, because starting the database is the expensive part. The assertions read as a single scenario: fetch by name, fetch as a table, fetch several, render, then fail on a bad name.